When a recent report is run in Excel mode rather than Dataset mode, it does not come out right: the saved criteria and control id are never loaded, so the report's file is not written as expected. Also, a sales (505) report whose criteria lack a quoted FRDT date gets its criteria mangled. Both modes should work for every saved report.

Right now processDataRecent only reads criteria and ControlId from RecentReport for the given Id inside the ExcelDataset == "Dataset" branch. In Excel mode, trialCriteria and controlId therefore never get the saved values. Later code that depends on them, probably including the Excel path, works from whatever they held before. I'll run that query once, before the branch, so both modes see the same values. EnsureDateText on frmDt and toDt stays Dataset-only. Splitting the query into a second copy for Excel would only duplicate the lookup.

In the controlId == "505.000" block, the code takes IndexOf("FRDT:\"") + 6 and removes 13 characters. When the criteria carry {frndt,n} tokens, or no FRDT at all, IndexOf returns -1. The Remove then cuts from position 4, which corrupts the criteria or throws. I'll enter that block only when trialCriteria contains FRDT:". Tests should check that Excel mode writes the Distributor Status file. They should also check that a 505 report with fixed dates still runs and ends with a GRANDTOTAL row.